When I open the access configuration dialog for a teaching file folder (for example "Neuro") from the main window's teaching file browser and confirm with OK, the main window stays unresponsive afterwards. Cancel does not have this problem. After OK, the dialog should close properly and the main window should accept clicks again.

On the successful save path, the access dialog clears isDirty, activates ViewRegistry.Instance.ApplicationForm and then only calls Hide, so that the same form can be shown again and refilled by model_SecurityRefreshed. The dialog was opened with ShowDialog. Hiding a modal form without setting a result probably leaves ShowDialog in a state where the main window is never re-enabled, so the application looks frozen. The Cancel path apparently sets a DialogResult, which ends ShowDialog cleanly. The fix is to set DialogResult to OK before Hide, matching what Cancel does. I could replace Hide with Close, but that would break the reuse of one form instance that the comment describes. I am also updating the comment so it explains that the result is what ends ShowDialog.

The test should go through the real flow. It logs in, shows the teaching file browser, selects the "Neuro" node, and invokes Configure_Click by reflection. It uses the OnForm helper to click btnOK when ConfigureAccessView appears. Finally it asserts that controller.MainWindow.Enabled is true. This pins down the exact symptom, not just the DialogResult value.